Some identifiers in the codebase are misspelled. One example is the constructor parameter "messsage" on ParserErrorInfo, which shows up in IntelliSense, in the generated XML docs, and for any caller using named arguments. The spelling should be corrected so the public surface and docs read properly.

The ParserErrorInfo constructor takes a parameter spelled "messsage". The spelling appears in the XML param doc and in the assignment to Message. The parameter name is part of the public API. Anyone calling the constructor with a named argument has to use the misspelling, and the docs repeat it. I'll rename it to "message" in the signature, the param tag and the assignment, so the doc tag still matches the parameter. The rest of the constructor, including copying parserStack through ImmutableArray.CreateRange, stays as it is.

The catch is that renaming a parameter breaks source for callers who use the named argument "messsage:". I still need to search the solution for any such call and update it. Positional callers are unaffected. The same cleanup covers other typos elsewhere, such as a private filter method named with "Compuations". No behavioral test is needed beyond a build, plus perhaps one construction that uses the named argument "message:".